The helper that copies a managed call context into the native `CKenwoodNexedgeCallContext` struct is hard to read. Its parameters are named `cc1` and `cc2`, so at each assignment you have to stop and work out which is the native destination and which is the managed source. The managed type is also written with its full `Kenwood.Nxipci.CallManagement` namespace, which adds clutter. I'd like the function renamed internally so that source and destination are obvious when reading it. Its behaviour, its signature as seen by callers, and every field value it writes must stay exactly the same.

At present `initCallContext` takes a `CKenwoodNexedgeCallContext*` called `cc1` and a `Kenwood.Nxipci.CallManagement.CallContext` called `cc2`. It writes the id, call type, communication state, destination fields and flags straight from `cc2` into `cc1`. It maps `CurrentState` to 1, 2, 3 or 0 for OffHooking, Ringing, Transporting or anything else. It maps the PTT state to 1 or 2 for Receive or Transmit, otherwise 0. `DestSubID` falls back to -1 when it is null. The names carry no meaning: "cc1" and "cc2" look interchangeable even though one is a native pointer and the other a managed object.

I'll rename the pointer to `context` and the managed object to `cc`. I'll also shorten the type to plain `CallContext`. That only works if the file already imports `Kenwood.Nxipci.CallManagement`, and if nothing else in scope called `CallContext` clashes with it, so I need to check the using directives before relying on it. If it turns out ambiguous, I'll keep the qualified name and change only the parameter names. Both parameters are positional, and renaming them changes nothing the caller sees unless some caller passes them by name. That's unlikely for an internal helper, but a quick search for `cc1:` or `cc2:` settles it.

I won't restructure the state mapping into a switch or a lookup, even though the if/else chains invite it. The goal is readability without risk, and keeping the logic line-for-line identical makes review trivial. The numeric codes and the sbyte casts stay exactly as they are, and so does the ordering of the type checks. State subclasses could match more than one `is` test, so the order must not change.

No other file needs to change. A test, if there is one, should fill a native struct from call contexts in each of the states: off-hooking, ringing, transporting, other, and receive/transmit/idle PTT. It should also cover a null `DestSubID`. Then it should confirm that the written values are unchanged, with `destSubId` equal to -1 in the null case.